The two statistics screens, 收支统计 and 分类收支, each build the same layout by hand: a date range with a row of choices and the 查询 button across the top, a chart area filling the middle and a read-only grid along the bottom. The copies have already drifted; 分类收支 spaces its controls differently from 收支统计. Both screens should share one layout so they look alike and a future layout fix only has to be made once. 分类收支 must still open with its first statistic type and first chart shape selected.

Right now InitializeComponent in FrmQ_分类收支 makes its own top panel of height 64. It places dateInterval1 at 4,4 and steps cb_统计类型, cb_图形状 and btn_查询 along y 34 at 110-pixel intervals, each 102 by 24. It then sets both combos to DropDownList with index 0, names and labels the button, docks grid_view to fill on white, docks dgv_Main to the bottom at 160 high (read-only, no new-row line), and adds all three pieces to panel_Main. FrmQ_收支统计 does almost the same, but at 100-pixel steps and 92 by 24.

I am moving 收支统计's version into a public static method on FrmQ_收支统计 that takes the panel, the date range, the row of controls, the chart panel and the grid. 分类收支 will call it with its three controls. That keeps 收支统计's spacing for both screens, so 分类收支's controls get narrower. I'd rather use a static helper than a common base form, because the event wiring and control fields differ per screen and only the layout is actually shared.

The helper sets DropDownList on every ComboBox in the row. It also treats the last element as the query button and gives it its name and the text 查询. So btn_查询 has to stay last, and this form's own name and text lines for the button go away. Each form still adds its own combo items. SelectedIndex = 0 must be set after the items exist, and I'll set it after the layout call as one chained assignment for both combos. A test should construct 分类收支 and check both combos are DropDownList with index 0, that the button reads 查询, and that the grid is read-only and docked at the bottom.